In the yard (Stack) save handler, the DataSet that receives the fresh server copy of all stacks is named dsCRM, which suggests CRM data. The name should say what the variable holds, so readers are not misled when they maintain this form.

After SaveStack succeeds, the handler calls GetStackByCondition("WHERE 1=1") to fetch every stack and stores the result in a local named dsCRM. It then removes the cached "Stack" table from frmMain.memoryDB, copies the new table, and adds the copy, since a DataTable can belong to only one DataSet. The name dsCRM probably came over from the CRM form, which the nearby IsEmpty message key also suggests, but this DataSet holds all stacks. I'll rename it dsAllStacks, which says both what the query returns and that it is unfiltered.

This is a rename only. The variable is local, so the only references are the Copy() call and the comment that explains why the copy is needed, and both must change. I'll leave the frmCRMMng resource key alone, because renaming it would change which string is looked up. Behaviour stays the same, so it is enough for the form to build and for the yard cache to still refresh after a save.